The score-screen tests each repeat the same setup by hand: load the Win or Lose level, sometimes overwrite the saved high-score table, set the current run's score, then advance a frame. The repetition hides what each test is really checking, and the order of those steps is easy to get wrong. I'd like one readable way to say "this screen, this score, over this table" (or over the default table). The test that checks five high scores survive between runs should also confirm the default entries after the new score is placed, not only before it.

Today the tests use a small helper, HighScores, that replaces PlayerScore.highScoreList with entries named A through E holding the given scores. Around it, each score test writes out Load("Win") or Load("Lose"), optionally calls HighScores, assigns PlayerScore.currentPlaythroughScore, and calls Frames(1). That four-step pattern appears in TheLoseScreenRanksATieAboveTheOlderEntryAndTakesAName, TheWinScreenBlinksAndShowsAnUnplacedScore, RankingOnTheOtherScreens and HighScoresKeepFiveBetweenRuns. Apart from a few values, the steps are always the same.

I'll replace HighScores with one helper, ScoreScreen(level, score, params int[] table). It loads the level, overwrites the table only when scores are passed, sets the current score, and runs a single frame. The order matters. Loading first lets the level set up any saved state it reads, so the table has to be written after that or the load would undo it. The score also has to be in place before the first frame draws the ranking. I considered keeping HighScores and adding a separate screen helper, but every caller that sets a table also loads a screen and sets a score right away, so one call with an optional table reads better.

An empty table is an edge case, not "clear the list". In that case ScoreScreen leaves whatever the load produced untouched, which should be the defaults. I infer those are five "Poor Pilot" entries of 10, because the "label 5 Poor Pilot" and "label 1 Poor Pilot" checks rely on them. In RankingOnTheOtherScreens the second call to ScoreScreen("Lose", 5) passes no table. I still need to check whether reloading Lose after the Win screen keeps the A–E table or restores defaults. The existing assertion expects "label 5 Poor Pilot" there, so I'll keep the call behaving exactly as the old sequence did, which was also a bare reload.

HighScoresKeepFiveBetweenRuns currently asserts the five default entries right after loading, before setting the score. With the helper, load and score happen together, so that early check moves to the end. After a score of 20 is placed and saved, entry 0 should be ("Anonymous", 20), and the next four should each be ("Poor Pilot", 10). That replaces the weaker check that only the fifth entry is 10. The stronger check also pins down that the defaults shifted down by one rather than being overwritten. The check that there is no "hsName5" key in PlayerPrefs stays, so the saved table still holds exactly five entries.

No production code changes. The tests should keep asserting the same on-screen results as before: tie placement, the Your Name field, the Your Score label, and underscore blinking. I'll add a short comment on ScoreScreen saying the table is optional, so a reader knows an empty argument list means the saved defaults.